The upload window's code-behind is harder to read than it needs to be. The file-type check is called InvalidFile, yet it returns true when the file is acceptable, so the call site reads backwards. The socket notification code names its packet buffer "ciph", as though it held something enciphered, when it is only a plain header buffer. Namespaces are spelled out in full on dispatcher, visibility and byte-conversion calls, and storyboard variables are declared and then assigned on separate lines. I want this tidied so the code says what it does, with no change in behaviour.

The method that checks the chosen file, InvalidFile, returns false when there is no dot in the path and otherwise compares the extension without regard to case. It answers "is this file acceptable?", not "is it invalid?". UploadFile calls it as `if (!InvalidFile(...))` and then closes the window. On a first read that looks like "close when the file is not invalid", which is the opposite of what happens. Renaming it to IsValidFile makes the call site read correctly without touching the logic. It is a private method, so the only caller I have to update is the one in UploadFile. I will still search the project to confirm nothing else refers to it by name.

The second naming problem is in the socket code. It builds two small packets into one byte array called `ciph`. The first is 12 bytes: a 4-byte header value, the length 12, then the uid, each written through BitConverter.GetBytes. The second reuses the same array, overwrites only the first 8 bytes with a different header value and the length 8, and sends just `pLen` bytes. Nothing is enciphered, so `ciph` misleads whoever reads it next. I will call it `packet`. I am keeping the buffer reuse and the `Send(packet, pLen, SocketFlags.None)` call exactly as they are. Allocating a fresh 8-byte array would be clearer, but it would change more than a rename should. It also matters that bytes 8–11, which still hold the uid, are not sent in the second packet, and changing how the buffer is built would put that at risk.

For the fully qualified names, I want to write DispatcherPriority.Normal, Visibility.Hidden and BitConverter on their own. That depends on the usings at the top of the file. Brushes, Storyboard and RepeatBehavior are already used unqualified, which suggests the WPF namespaces are imported. I still need to check that System.Windows.Threading is imported for DispatcherPriority, and add it there if it is missing. Visibility should resolve through System.Windows and BitConverter through System. If any import is missing the build fails, so the compiler will catch it.

In StartAnimationProcess and StopAnimationProcess, the first storyboard is declared and then assigned on the next line. I will fold these into a single declaration with initialiser. The later reassignment to the "arrowAn" resource stays as it is. The `as Storyboard` cast and the calls that follow behave the same as before.

The edge cases are all about keeping behaviour unchanged. The valid-file check must still reject a path with no dot and still accept an upper-case extension such as "PPTX". The dispatcher calls must keep Normal priority. The completion text and the hiding of the three animation elements must happen exactly as before. The bytes on the wire must match exactly, including byte order, which comes from BitConverter and is little-endian on x86.

For tests, the important thing to pin down is that the packet bytes do not change. I would capture what the client sends for a known uid and compare it with the current output. The first send should be 12 bytes: header 1347551234, length 12, then the uid. The second should be 8 bytes: header 1347551235, then length 8. Beyond that, a check that IsValidFile rejects a dotless path and accepts a mixed-case extension would guard the renamed method. Everything else is covered by the compiler.